When fetching a card's attachments fails, the "network unstable" message text is set but the tooltip never shows, so users get no sign that anything went wrong. Separately, the main view model no longer builds. The business-card type values it uses have been renamed in the HTTP service layer, and several namespaces it imports are no longer needed. The view model should build again, and the personal-folder and group lists should behave exactly as they do now. The network-error tooltip should actually appear.

In the catch block of the attachment download path, the dispatcher callback sets ToolTipText through its property. It then assigns the backing field toolTipVisibility directly, and the existing comment already notes this. Because the field write skips the property setter, no change notification is raised, and the bound tooltip stays collapsed even though its text was updated. The fix is to go through ToolTipVisibility. That matches how the new folder request helper in the other partial file already shows errors. The error is still logged as before, and nothing else in that block changes.

The service layer's BusinessCardTypeEnum members have been renamed, and so have the CardListType members used by the delete code in another file. So the references to common and galaxy have to follow the new names. As far as I can tell from its usage here, common is the personal folder list and galaxy is the group list, so they become Personal and Group. There are three call sites. One is the personal-folder branch that calls GetCommonViewCard. Another is the check that forces IsAllCheckVisibility to true when the list is empty or is a group list. The last is the check that only auto-selects the first row for personal lists. Each must keep its current meaning, so I am renaming and not reworking the conditions. I also want to grep the rest of the project for any leftover uses of the old member names.

The IxlaRix.Controls.PageNavigation, ImageViewer, Enums and Http usings are being dropped. The code that needed them has probably moved into the new partial files, or those namespaces are gone. I still need to confirm that nothing left in this file depends on them. A test should check that a failed attachment fetch raises a property change for ToolTipVisibility and leaves it Visible. It should also check that personal-folder loads still auto-select the first row, and that group loads still set IsAllCheckVisibility.